When a tech card is dealt from techDeck, the type named by the deck entry is attached to the card with AddComponent and then converted to TechCard with "as". If that type is not a TechCard, the conversion quietly yields null, and the failure only surfaces later as a confusing null reference when cardName is read. We want a wrong deck entry to fail right where the component is attached, with an error that names the type problem.

There are four places in DemoGameScene where a card takes techDeck[0], resolves it with System.Type.GetType, and calls card.AddComponent(cardType). Each one keeps the result in cardRef and then does "cardRef as TechCard". The code right after that reads techComponent.cardName straight away with no null check. So "as" does not protect anything here. It turns a type mismatch into null, and the crash then happens a line or two later as a NullReferenceException that hides the real cause. A direct cast, (TechCard)card.AddComponent(cardType), throws an InvalidCastException right at the point of attachment. That exception points straight at a bad deck entry. I'm using the cast and not adding a null check with a fallback, because every caller needs a real TechCard, and no sensible default card exists.

This change does not cover the case where GetType returns null for an unknown name. That case goes through AddComponent the same way as before and needs a separate look. The ordering of techDeck.RemoveAt relative to AddComponent stays as it is. The comment in the third site explains why that order is harmless. A test should check that dealing a valid TechCard subtype still gives a component with the right cardName. It should also check that a deck entry naming a non-TechCard component throws an InvalidCastException at the attach step, not a null reference later.